The drawing code is hard to read because several local names say the wrong thing. The method that fits the shape's name text uses variables called "order" size, and the method that fits the order text uses variables called "name" size, so each looks like it was copied from the other. Other names, like a polygon array called p2 and a zoom factor called Rad, don't say what they hold. I want these names to match what they mean, with no change at all to how anything is measured or drawn, so later changes to the text-fitting code are less likely to mix up the two cases.

Right now UpdateNameStringSize starts a counter called OrdSize at 200 and keeps the measured result in OrderStringSize. It shrinks the shared DrawingFactor.WordFont until the text fits within 0.9 of a field that is the shorter side wide and a third of that high, then stores the result in m_NameStringSize. UpdateOrderStringSize does the same search with a 0.3 limit and a square field, but its locals are NameSize and NameStringSize, and it stores into m_OrderStringSize. The logic is correct. Only the names are swapped, so each method reads as if it handles the other text. The comment about the last font being 7 pt, which refers to OrdSize 8, has the same mix-up.

The fix is to swap the local names back so each method uses the words that match its own field. The name method gets NameSize and NameStringSize, the order method gets OrdSize and OrderStringSize, and the comment in the name method follows. In the draw routine, the corner array passed to g.DrawPolygon is now p2, which looks like the point m_p2. I'll call it corners. In the control class, Rad is really the zoom factor applied by ScaleTransform and used to turn pixel deltas into millimetres, so it becomes m_zoom. ptRel2 holds that delta converted to millimetres, so it becomes ptRelMm. scopeMousePoint holds the current mouse position after the inverse transform, so scopeCurrentPoint says that more clearly.

The two fitting methods are almost identical, so merging them into one helper that takes the portion limit and field height is an obvious idea. I'm not doing that here. This work should be a pure rename that can be checked by eye with no change in behaviour, and a merge would also have to handle the side effect that both methods leave a new font in the shared DrawingFactor.WordFont. That belongs in its own change.

The edge cases are about keeping every number and condition exactly as it is. The start value of 200, the font created at size minus one, the break when the counter reaches 7 before another font is made, and the 0.9 and 0.3 limits all stay the same. The side effect on WordFont also stays as it is. In the control, every use of Rad has to become m_zoom, including the divisions in TranslateTransform and in centerScreenPoint, and the auto-zoom lines that first store CalRatio and then invert it. Missing one would not compile, which helps. The doc comments that mention Rad and its worked examples need updating too, so they don't refer to a name that no longer exists.

I still need to check the rest of the project for other references. Rad looks like a private field and the renamed items are locals, so nothing outside should depend on them, but the remaining code in the control after the scope-select section may use scopeMousePoint or ptRel2 and needs the same rename. There are also other places I'm not touching that need a look for the same kind of naming.

For tests, the useful thing to lock in is that behaviour is unchanged. For a given string, Graphics and quad, UpdateNameStringSize and UpdateOrderStringSize should produce the same m_NameStringSize and m_OrderStringSize as before, and DrawingFactor.WordFont should end at the same size. A case with text too long to fit should still end with a 7 pt font. For the control, a drag of a known pixel distance at a known zoom should move the selected copies by the same number of millimetres, matching the 9 px at 0.45 giving 20 mm example in the comment.